The scripted play-through lets a player tap buttons they could not actually see. During a race, for example, "Garage" works without first opening the pause menu. Any unknown name also goes to a catch-all receiver instead of being refused. Taps and holds should only work on buttons that are really on screen, and should say so when a button is not.

The change report is also too thin. When a panel opens, it should say what is on it. Colour and texture should be reported when an object appears, and an object switched on under a parent that turns at the same time should still be reported. Facebook login should say that the game now counts as connected.

Today the tap step asks `Scenes.Receiver(name)` for an object and sends the message to it. The scenes registered a fallback under the empty name: `oyuniciButtonlar` in the race and `menu` in the lobby. Because of that, almost any name finds a receiver. Nothing checks whether the button's panel is active, so a transcript can press "Garage" mid-race while `PauseButtonlar` is hidden. The hold step has the same gap. It only checks for a `frenButonKontrol`.

The scenes side now records, for each button name, its target and the objects it stands on. `Receiver` hands back `onScreen` as an out flag. On my side, tap keeps its two existing refusals: a hidden named object, and no receiver at all. It gains a third: "the X button is not on the screen". Hold folds the not-on-screen case into its existing "there is no button" message. I prefer asking the registry over probing `activeInHierarchy` on a found object myself. The receiver is often a script holder like `menu` that is always active, so it says nothing about the visible button.

The report has its own blind spots. A change in shown/hidden is skipped whenever the parent turned the same way. That is usually right, since it avoids listing every child of a panel. But it also hides a child whose own switch was flipped at the moment its parent came on. So I add the object's own `active` state as a second snapshot field. I report the turn whenever that field changed, even if the parent turned too. Every later index shifts by one, and every comparison in `Report` has to move with it. That is the easiest place to slip, so I'll recheck each one: text, colour, texture, and the remaining fields up to the position.

When something becomes shown, a bare "shown: Panel" tells the reader little. The new `Inside` helper lists the descendants that are now shown and carry no text, found by walking up the parents with `Below`. Text objects are left out because they already get their own "says" line in the same report. For the same reason, colour is now reported on appearance, except when it is plain white, which would be noise on nearly every object. Texture is also reported on appearance when one is set. Before, texture was reported only when it changed. One edge case: `Inside` runs only for the object whose turn is reported. Children under a parent that also turned stay silent unless their own switch flipped, because the ones without text appear in the parent's list and the text ones get their own "says" line.

For Facebook, I read `facebookButton2.baglanti` before the action runs. If it flips to true afterwards, I add a line saying the game counts as connected and that no real sign-in happens. Otherwise the login silently changes state and later output would be puzzling.

Other code moves with this. The race test that taps "Garage" straight away now needs a "Pause" tap first, or it would hit the new refusal. The `info` screen's `okButton` should probably only store the player name when name entry is active. That still needs a look against the lobby scripts. Tests should pin down four things. Tapping a pause-menu button during the race without pausing gives the not-on-screen line and no scene change. An unregistered name reports nothing to tap. Opening a panel lists its non-text children. A Facebook tap prints the connected line exactly once.